If a user turns on a proxy in the proxy settings screen and that proxy does not answer, they cannot get back to a direct connection. Unticking "use proxy" and testing again still sends traffic through the dead proxy. The login loop after that does the same. Users behind a broken or mistyped proxy stay locked out of the vendor's servers, even after they correct their settings.

In the settings loader in GSUtils, I clear GeneralProperties.ProxySettings and create a proxy from the fresh settings. I only assign it to WebRequest.DefaultWebProxy when applyToProcess is set and the proxy is non-null. When the user switches the proxy off, CreateProxy probably returns null, so nothing is assigned. The process-wide default keeps the proxy from the earlier test, and every later request, including the one from LoadAndTestProxy during login, still goes to the dead address. The fix is to always assign when applyToProcess is set, and to fall back to WebRequest.GetSystemWebProxy() when there is no configured proxy. Setting the default to null would also drop the user's system proxy, which direct-connection users may depend on.

The test drives ProxySettingsControl embedded in a form. It ticks chkUseProxy, enters 127.0.0.1 port 1, and clicks bTest. It then asserts that DefaultWebProxy maps an outside address to that dead URI, so I know the bad proxy really took effect. Next it unticks, tests again, and expects SettingsSuccessfullyValidated. Last, it checks that LoadAndTestProxy succeeds and the default no longer points at the dead proxy. The proxy test has to reach a local server, so the test config gains a ProxyTestUrl app setting pointing at the loopback port. Loopback requests bypass the system proxy, so the test does not depend on the machine's network setup.